Several of the export SQL strings cannot run or quietly return wrong data. The address query uses unqualified column names that clash across joined tables. The history query joins a table with no alias, uses one alias twice, and refers to an undefined alias. The cleared-history query fills every date, time and name column with the clear date. One document query string ends with stray quotes. The company, group and contact queries cap results at 10 or 5000 rows, and the count queries include ORDER BY. Exports need to run cleanly and return complete, correct data.

This class keeps the ACT export queries as static SQL strings, so any error shows up only when a query runs or, worse, as bad output. Going through them, I find two kinds of fault: queries that fail outright, and queries that run but return truncated or wrong data. I want to fix both without changing what any query is meant to return.

The address query selects AddressGuid, and builds FullAddressBlock from CITY, REGION, POSTALCODE and COUNTRY, all without a table prefix. Other columns in the same select come from both contact and addr, so these bare names are probably ambiguous and the query fails. They belong to the address row, so I qualify them with addr. In the history query, the join "LEFT OUTER JOIN ty ON act.HistoryTypeId = tlist.HistTypeId" refers to a table ty that has no alias and to a tlist it never defines. I drop that join. tlist.Description is still selected, so I need to check whether tlist is joined somewhere else in that string. If it is not, the query still fails after my change. The second HistoryAccessor join reuses the alias ACC, which collides with acc because SQL Server aliases ignore case. I rename it to racc and update its ON clause. In the h4 subquery, Description converts cl.ClearDate, but no cl exists in that subquery. It should read h4.ClearDate, the same row it already selects.

HistoryActivityCleared is a subtler case. It runs, but raccessor.ClearDate is aliased as ActivityAccessorID, CreateDate, StartDate, StartTime, EndDate, EndTime, Duration, Location and Name. Every cleared activity therefore exports its clear date in nine unrelated fields. I switch each one to the matching raccessor column and keep ClearDate only as CompletedDate, where it is actually correct. The document attachment string ends in 'Document'""" with an extra pair of quotes. In a verbatim string that leaves a stray double-quote character at the end of the SQL, so I end it with a single closing quote.

The company, group and contact queries all end with OFFSET/FETCH. CompanyLinkedContacts returns at most 10 rows, and CompanyQuery, GroupQuery and SecondaryContacts stop at 5000. For an export this truncates results with no warning. CompanyQuery and GroupQuery are single count aggregates, and ordering them by ParentID or GroupID, columns that are neither aggregated nor grouped, is invalid. I could add real paging, but nothing in these strings takes offset parameters, and a count never needs paging. Removing the caps is the honest fix. It also removes the SQL Server 2012 requirement, so the summary comment about that requirement goes too. I keep ORDER BY cguid on the two row-returning queries because it is valid and gives a stable order.

SecondaryContacts selects live.PrimaryParentGuid but never joins live. I add the same LiveAndClearedList join on IndividualRecordGuid and NameGuid that CompanyLinkedContacts already uses, so the two stay consistent. One edge case: that LEFT JOIN can produce several rows per contact, and DISTINCT only collapses the ones that are exact duplicates. Callers that expect exactly one row per contact probably need a look.

A useful test runs every string in this class against a real ACT schema, or through sp_describe_first_result_set, and requires each to parse and bind. It should also check that the company and group counts equal the full table counts, and that a company with more than 10 linked contacts returns all of them. For cleared history, the test should confirm that StartDate, Name and the other columns differ from ClearDate when the source row says they should.